Self-loop routing has no shared way to tell whether a loop's side and direction should ignore its sketch, meaning the sketch is off or the loop is re-routed incrementally. It also cannot read the loop node's bounds or the loop's sketch path. Routing should follow the sketch only when it is meant to.

The helper class holds small static predicates, the last of which ends in `return false`. Nothing in it answers the self-loop questions, so the self-loop placement code elsewhere has nothing to call. I want one predicate that says a loop is decided without its sketch when `useSketch` is false, or when a hint mapper exists and its entry for the edge is not `IncrementalEdgeHint.None`. A null mapper must count as "follow the sketch" and must not throw. That is why the null check comes before the lookup.

Next to it go thin accessors: the node's layout, the bounds of a layout, and the edge's sketch path as port, bends, port, taken from `rXAg.JXAN`. I still need to check that this returns points in that order. Two of the accessors take a `LayoutGraph` they do not use yet, probably to keep their signatures uniform with callers. A test should cover all four cases of the predicate and check the order of the sketch path.